Achievement steps don't complete when a player's progress exactly equals the step's target; they only complete one past it. Regular missions already complete on reaching their objective. Players who hit the exact number see no completion, which reads as a bug. Steps should complete at the target.

Right now the achievement step logic checks save.progress > stepObjective.objective in two places: once in the main step update, where a comment spells out that equal progress does not count, and again in the path that logs "ACHIEVEMENTS :: MARKING ... COMPLETED". Regular missions, by contrast, use Progession >= Objective, and their comment explicitly contrasts this with achievement steps. So a step with target 10 needs 11, which is an off-by-one from the player's point of view. I'm switching both achievement comparisons to >= so they match missions, and rewriting both comments so neither still describes the old strict rule.

Both sites have to change together, otherwise the two paths disagree about the same save. Progress already stored exactly at a target will now flip stepSave.completed on the next evaluation. The wasCompleted capture means the transition is probably still detected, but whatever reacts to it still needs a look. Separately, rotationFloor sits under a Header attribute but is private, so it never shows in the inspector. Marking it SerializeField fixes that.

A test should pin down that progress equal to the objective completes a step in both paths, and that one below does not.